The localization updater that pulls episode tables from spreadsheets is hard to read. Its locals carry meaningless names like text, current, current2, num and num2, and it copies arrays into throwaway aliases before using them. Anyone tracing how scene key prefixes are built, how duplicate keys in a table get numbered suffixes, or which table wins on a key clash has to decode the names first. I want this code made readable, with descriptive names and no redundant copies, while the generated dictionaries and keys stay exactly as they are today.

The updater fetches each localization worksheet, drops rows whose key is null or empty, and prefixes the remaining keys. For an episode it queues fetches for the dialogue sheet, one objects sheet per scene, and the general sheet. Then it merges the resulting tables into per-language dictionaries. All of that behaves correctly. What hurts is the naming. In FetchDataAndAddPrefix the lambda copies obj into array and then reassigns array with the filtered result. The scene loop names its prefix text and its scene current. The merge loop aliases tables as array. CreateDictionary nests current and current2 and counts with num and num2, so the duplicate-suffix rule is hard to see at a glance.

I want this to be a rename-only pass. In the fetch lambda I can filter obj directly into a single array declaration. The Where clause and the ToArray call stay the same, and so does the loop that follows. The scene loop gets scene and sceneKeyPrefix. The concatenation of keyPrefix, "Scene", the scene number and '.' stays identical, as does the "Scene" + Number worksheet name. In the tables loop I index tables directly instead of going through an alias. In the merge-into-language step the loop variable becomes key. The clash warning text "Key {0} already exist in the dictionary" and the later-wins assignment don't change. In CreateDictionary the grouping becomes rowsOfKey, the counters become rowCount and rowIndex, the row becomes row, and the computed piece becomes suffix.

I could go further, for example turning the manual enumerator in the scene loop into a foreach, or pulling the suffix logic into a helper. But restructuring is riskier than renaming. The enumerator block declares its string outside the while loop, and reshaping the loop adds nothing for readers. I'll keep the control flow exactly as it is so the only thing a reviewer has to check is the names.

The subtle spot is the suffix expression. rowIndex++ must still be evaluated only when rowCount > 1, and it must be evaluated before the null check on the field value. That means a row with an empty cell still consumes an index. For example, if the middle of three rows is empty, the language gets "a.0" and "a.2" but no "a.1". Renaming must not move the increment. The OrdinalIgnoreCase comparers on the dictionaries stay untouched, so language ids and keys still match ignoring case.

Other services are getting similar cleanup in the same pass, with magic numbers like the 5 scenes per episode and the 7-day reward cycle replaced by named constants, and inline temporaries removed. That work is separate from this file, though. Nothing here depends on a new constant, and no callers change because no signatures change.

A test should pin the observable output. I'd build rows with duplicate keys, including one with an empty cell for some language, and assert on the suffixed keys per language. I'd check that keyless rows are filtered before prefixing, and that a scene prefix comes out as keyPrefix + "Scene" + number + ".". I'd also merge two tables sharing a key and assert the later value wins and a warning is logged. Running those before and after the rename should give identical dictionaries.